The stub for DateTimeClusteringStrategy does not intercept several virtual members: GetClusterKey, GetClusterDisplayLabel, CreateCluster, CreateFilter and the protected ApplyDisplayFormat. Calls to them from a test always run the real implementation. Setting a replacement has no effect, CallBase is ignored, the instance behavior never applies, and an attached observer never sees these calls. Tests that exercise grouping and filtering therefore cannot isolate the date-based strategy. I want these members to behave like the stub's other members, such as DateToString, so tests can replace, observe or fall through to them.

Today the stub overrides DateToString and follows a fixed sequence. It gets the InstanceObserver and, if one is attached, calls Enter with the declaring type, a delegate bound to the method and the arguments. It then calls a per-signature delegate if one has been set. Failing that, it calls the base implementation when ___callBase is true. Otherwise it returns InstanceBehavior.Result for the member name. None of the members listed in the task has such an override, so the runtime goes straight to the real ClusteringStrategy or DateTimeClusteringStrategy code and the stub's machinery is bypassed.

The cause is only that the overrides are missing. I will add one for each member, copying the DateToString shape exactly rather than inventing something different. I am not adding a simpler override that only checks a delegate, because that would leave the observer and CallBase behavior inconsistent across members. DateToString already honours all three fallbacks, so the new members should honour them too.

Each override keeps the visibility and signature of the member it replaces. ApplyDisplayFormat(ICluster, String) stays protected override and returns String. CreateCluster(Object) returns ICluster. CreateFilter(IList) returns IModelFilter. GetClusterDisplayLabel(ICluster) returns String. GetClusterKey(Object) returns Object. The type passed to observer.Enter should be the type that declares the member. For ApplyDisplayFormat, CreateCluster and CreateFilter that is ClusteringStrategy. For GetClusterDisplayLabel and GetClusterKey it is DateTimeClusteringStrategy. This matches how DateToString reports DateTimeClusteringStrategy. The name passed to InstanceBehavior.Result is the bare method name, and the generic arguments are StubDateTimeClusteringStrategy plus the return type.

Each override reads a delegate member named after the method and its parameter types: ApplyDisplayFormatIClusterString, CreateClusterObject, CreateFilterIList, GetClusterDisplayLabelICluster and GetClusterKeyObject. It copies that delegate into a local before testing it for null. I still need to confirm that all five exist on the stub with matching FakesDelegates.Func types, and add any that do not. There is already a member documented as the stub of DateTimeClusteringStrategy.ApplyDisplayFormat, but I need to check that its name and type line up with what the ApplyDisplayFormat override expects. I also need to confirm that every one of these members is virtual or abstract in the base classes with exactly these signatures and visibilities, or the overrides will not compile.

One edge case is ordering: a delegate set on the stub must win even when CallBase is true, as it does for DateToString. Another is that, with no delegate and CallBase false, the result comes from whichever behavior is configured, which may be a default value or a throw, rather than from the real code. Because ApplyDisplayFormat is protected, a test can only reach it through a public caller such as GetClusterDisplayLabel with CallBase enabled.

Tests should check four things for each member. First, a delegate that has been set supplies the return value and receives the arguments unchanged. Second, with CallBase true and no delegate, the real implementation's result comes back. Third, with neither set, the result comes from InstanceBehavior. Fourth, an attached observer records Enter with the expected declaring type and arguments. I would add one combined test as well: a stubbed GetClusterKey should feed through CreateCluster when those paths call each other. That is probably the case, but it still needs a look.